The thumbnail query loop keeps a counter `c` that is incremented on every pass over `objectList` but never read anywhere. It is dead code that makes the reader wonder what it is for. It should go as part of a general tidy-up of the ForensicSearch code, and behaviour must not change.

The loop over `objectList` adds one timestamp range per object to the query. The range runs from `HighlightTime` to `HighlightTime` plus `endTime`, uses `ThumbnailWidth`, and carries the object ID packed into a GUID by `Int2Guid`. Alongside this it bumps a local `c` that nothing reads. The similar snapshot method had the same kind of leftover counter, `count`, and it is being dropped there too. Other cleanups in the same pass include renaming `MetadaTimeLog` to `MetadataTimeLog` and replacing hard-coded timeouts with the named constants. So the right fix is simply to delete the declaration and the increment. Turning `c` into something meaningful, such as logging how many ranges were added, would not help, because `objectList` already gives that number.

Nothing else depends on `c`, since it is local and unused, so no other code needs to change. The query setup, the timeout assignment and the `AddTimestampRange` arguments stay exactly as they are. No new test is needed beyond checking that the project still builds. The existing behaviour, one range per object with the GUID context mapping back to the object ID, should remain covered.